Three related problems affect project linking and schema remapping.

First, linked-project names that use %Key% placeholders only resolve when the placeholder's case matches the filter key exactly. For example, "Area_%District%" is not filled in from a filter named "district", even though filter keys are otherwise treated case-insensitively.

Second, a missing set of filter values can crash both the placeholder step and the construction of the arguments object that holds the filters.

Third, remapping from an empty source schema rewrites every table-list entry, including tables that already have a schema prefix, instead of only the unqualified ones.

Today the placeholder substitution loops over args.FilterValues and builds "%Key%" for each entry. It checks linkedProject.Contains(pattern) and then calls string.Replace, and both are case-sensitive. In the constructor, FilterValues is built with StringComparer.CurrentCultureIgnoreCase, so keys are meant to be case-insensitive. The placeholder match does not follow that. A project named "Area_%District%" with a key of "district" is therefore linked under its raw name.

Both the substitution loop and the constructor's loop over filterValues also run foreach on a reference that can be null. I guard both with a null check. When there are no filters, linking then falls back to the raw name, which is what the comment already describes. For the matching itself I use IndexOf with OrdinalIgnoreCase for the test. For the substitution I use Regex.Replace with an escaped pattern and IgnoreCase, because string.Replace has no case-insensitive overload on the older framework this likely targets. I escape the pattern because keys may contain regex metacharacters. I pass the value through a MatchEvaluator lambda rather than as a replacement string, so a "$" in a filter value is not read as a group reference. Only the first matching key is applied before the loop breaks, which the comment already states.

In the schema copy code, the loop over "Table" nodes already treats an empty fromSchema as "names with no dot". Its second branch, however, calls StartsWith(fromSchema), and an empty string is a prefix of every name, so qualified tables match too. The loop over "TableList/TableListItem" has only the StartsWith check, so with an empty source it prefixes everything. I make both loops use the same two mutually exclusive branches. An empty schema matches only unqualified names. A non-empty schema matches by case-insensitive prefix. The Substring(fromSchema.Length) rename works for both cases, since an empty schema gives a length of zero. One thing still worth a look: the prefix check does not require a dot after the schema, so "dbo" would also match "dbox.T". That is left unchanged here.

Tests should cover these points:
- A placeholder whose case differs from the key is substituted.
- A key containing regex characters is substituted correctly.
- A value containing "$" is inserted literally.
- Null filter values neither throw in the constructor nor in linking.
- With an empty fromSchema, only dot-free names in both the table list and the table settings are renamed.